The SliceIO device view test checks the station's module list and the outdated-description warning. It says nothing about the station's parameter menu. The menu should hang under a single root node that has no text of its own, and whose only entry is the list of all parameters. Without a test for that, a regression in the menu layout for SliceIO stations could go unnoticed.

The device view test loads the Lanrovel.AddIn.SliceIO.DeviceView add-in and gets the station through IDeviceModuleManager. It then asserts the grid titles of the control, releases the control, and checks that a SimulatedDrive gets no control descriptions. After that it stores an identification result to trigger the outdated-description warning. The station is already in hand at that point, so the cheapest place to cover the menu is right there, not in a separate test that would repeat the add-in loading and station setup. I ask the IParameterMenu service for the station's menu. That needs a using for Lanrovel.Services.ParameterMenu.

The test should pin down the shape, not the labels. The root's Text is null because the root is only an anchor and not a visible entry. It has exactly one SubMenu, which should be the all-parameters list. I won't assert that child's text, because wording may vary. Assert.Single fails if a future change adds or drops a top-level entry, which is the regression I care about. I place the check before the identification result is stored, so the menu reflects a plain station without the outdated-software state. The test name grows to mention that the menu gets a root.